Several database backup services repeat the same inline loop for taking one matched run output out of the concurrent run bag while keeping every other output in it. The copies are hard to read and drift apart. I want one shared, reusable way to do this, with each service's behaviour unchanged.

Each backup service, after a successful run, calls TryTake on _databaseBackupTaskRunBag until it gets back the matched output by ReferenceEquals. It collects every other item it takes into a temporary list and then adds them back. The logic is the same in every copy, but the form varies. One copy even builds its empty list in an odd way with Enumerable.Repeat(response, 0).ToList(). So the fix is to extract the loop, not to redesign it.

I'll write a generic extension on ConcurrentBag<TItem> in the shared Extensions class, which needs a using for System.Collections.Concurrent. It needs a class constraint so that ReferenceEquals stays meaningful. Each service then calls Remove with its matched output, and I should check that the Extensions namespace is imported where it is called. I'm keeping the semantics exactly as they are. Only the first reference match is dropped. If the item is absent, the loop drains the bag and restores everything. Tests should pin down three things: removing a middle item keeps all the others, an absent item leaves the bag's contents intact, and a reference present twice loses only one copy.